The student blog test opens Hana's page but checks only her name. It never covers her rank or the rank-up reward flow. We want the test to also confirm that her page shows her rank and that tapping the reward button picks the reward: the server accepts the pick request, and the test can still return to the list and go on. Without this, a break in the reward path would go unnoticed.

Today StudentBlogListsTheStudents taps e_charaListBT 1 twice to open Hana's page, waits 60, dumps, then returns with e_side_returnBT. It asserts only text_name: Hana for that page. I want to extend this step. After the page opens, the test taps e_getRewardBT and waits 30 before the dump. It then asserts two lines: "text lwfObject text_rank: 1" and "request POST /api/charactor/pick/rankupreward 200". The endpoint spelling "charactor" is odd. I copy it exactly as the server path, because the assertion matches the literal request log line.

I put the reward tap before the dump so that a single dump captures both the rank text and the request line. That saves a second dump. The risk is that the reward pick might leave a popup or overlay open that blocks e_side_returnBT. Since the later assertions for the sort label and Aoi still have to pass, the rest of the run checks that the page can still be left after the pick.

A rank of 1 is probably what the seeded player data gives Hana, so I should confirm that value in the fixture. I should also check that 30 frames is long enough for the POST to finish and be logged.

I update the comment above the test so it describes the rank and the reward pick.